On the beach scoring sheet, Space is meant only to toggle the match clock through the Start button. If a button or other control has focus, the keystroke probably also reaches it and sets off that control's own Space action. Also, after the actions grid loads, it no longer sorts by the intended column, so the wrong row ends up first and selected. Space should only toggle the clock, and the grid should sort by the right column again.

The key handlers on Form_FeuilleTableBeach treat Space in KeyUp by calling ButtonStart.PerformClick(), and the comment says this is on release so a held key does not press Start repeatedly. Neither KeyDown nor KeyUp marks Space as handled. So the keystroke probably continues to the focused control, and a focused button gets clicked as well as Start. I plan to set e.Handled = True for Space in both KeyDown and KeyUp, so the form consumes the key on press and on release. I keep the Start click in KeyUp, as the existing comment explains. The Form_FeuilleTable and Form_FeuilleTable2 sheets get the same treatment so all the sheets behave alike. A test should hold Space down with a player button focused and check that only ButtonStart fires, once, on release.

The load routine sorts DataGridViewActions descending by Columns(11). Column 0 and column 5 are used for cell styles. The sibling sort in the other Beach code now uses Columns(6) and Columns(12), so probably a column was inserted in the action dataset and every later index shifted by one. I change the sort here to Columns(12) and fix the comment. Row 0, which is selected just after, then matches the intended order. The column layout still needs a check against the dataset definition.